When the update dialog's Update step runs, nothing happens: no newer version is fetched, no package is downloaded, and the dialog never becomes ready to install or reports a failure. Users who accept an offered update cannot actually get it. The step should fetch and download the offered package without freezing the interface. It should then either show the new version ready to install or tell the user the download could not be done.

Right now the static Update(Window view) only pulls the UpdateViewModel out of the view's DataContext and does nothing else. The service side now has GetNewVersion, which returns an UpdateVersionModel parsed from the JSON reply, and DownloadPackage(offer, folder), which saves the package and returns its path. I call them both here. They do network I/O, so I run them on a background task with Task.Factory.StartNew and only touch the view model and the static downUpdatePathFile inside ApplicationHelper.Invoke, back on the UI thread. I ask for the offer again instead of passing in the one the dialog was opened with. That way Update keeps the same signature, and it works no matter who opened the dialog.

There are two ways this can fail. GetNewVersion can return null, and then I skip the download. DownloadPackage can also fail, and I'm assuming it then returns null; I should check that. In either case I set StepModel back to 0 and show the Key_Internet_ToBeDown message in an auto-close dialog. On success I record the package path, set VersionStr to offer.versionName, and move to step 5. The WPF part can't be tested, but a test should check that GetNewVersion reads the configured URL and that DownloadPackage writes the package's bytes into the target folder. It should also check that nothing is returned when no server answers.